The scanner base class exposes its helpers under short, meaningless names: gs, bsq, brp and brq. Every scanner subclass calls them, and nobody can tell from a call site what is being done. These helpers get the reporting scanner, set the progress line, list the drive roots and read the search folders. They should have names that say what they do, so the scanners can be read and maintained. Behaviour must stay exactly the same.

At present RegistryScanner has four helpers. gs returns this. bsq stores its text in currentPath. brp builds a list of the roots of drives that are ready and are not removable, network or CD-ROM. brq splits the PATH environment variable on Path.PathSeparator and drops empty entries. I am renaming them to GetScanner, SetCurrentPath, GetDriveRoots and GetSearchFolders. The doc comments already describe these jobs, so the new names follow them. I am not changing any bodies. gs could be dropped entirely since it only returns this, but calls take the form GetScanner().SetCurrentPath(...), and keeping the method makes the rename purely mechanical.

Every caller must be updated in the same pass: FileScanner2, ShortcutScanner, RegistryAppScanner, UninstallKeyScanner and probably others. At the same time the dp enum is being renamed to RegType in delegates, handlers and ScanFactory.AddResult, and I still need to check every remaining use. Nothing changes at runtime. A build plus the existing scan tests should show the same results and progress text. The tests should pin down that the drive-root filtering and the PATH splitting give the same output as before.